The view-name validation in the browser code is hard to read. It uses a loop variable called obj2 and spells out a nullable comparison by hand. Rewrite it so the intent is clear. Duplicate names owned by another employee must still be errors, and the caller's own names must still be overwrite warnings.

Right now the validator loops over ExistingViews with a variable named obj2. When a view's Name equals value.ToString(), it sets _Description with the lifted != on EmployeeId. Then it copies both ids into the locals employeeId and nullable2 and compares GetValueOrDefault and HasValue by hand to decide on ErrorWeightTypes.Warning. That hand-written check means the same as C#'s lifted == on int?: two nulls are equal, and a null never equals a value. So I can replace it with view.EmployeeId == this.EmployeeId and keep the behaviour, including the two-null case that the comment mentions. The description ternary already uses the lifted operator, so both checks now read the same way.

The neighbouring files get the same cleanup: clearer local names, FindById using view.Identity == id, and dropping the explicit new int?(...) wrappers. A test should pin down three cases: a matching name with both ids null gives a Warning, a null against a value does not, and two different non-null ids do not.